When C# LINQ `OrderBy` calls are converted to Java, the output is a bare `.stream()` that drops the ordering, so the translated code never sorts. `OrderBy` should become a sorted stream call that keeps its argument. Separately, the `ToDictionary` argument handling should bail out cleanly when the closing parenthesis cannot be found.

Right now the `OrderBy` branch replaces `.OrderBy` with just `.stream()`. It then looks for the open paren from `index`, which lands on the empty parens of `stream()`. The lambda argument is left dangling, and no sort is ever emitted. The translation should be `.stream().sorted(...)`, so the replacement text needs `sorted` appended. The argument paren then has to be searched for after `sorted`, not after `index`; otherwise `IndexOf('(', index)` still hits `stream(`. Using `LastIndexOfVariableName("sorted", index)` as the start should anchor it on the new name. That helper's exact semantics still need a look. A test should check that `list.OrderBy(x => x.A)` produces a `.stream().sorted(` call that wraps the original argument, and that `closeParen` matches it.

In the `ToDictionary` path, the guard checks `argumentsOpen == -1`, but the `Substring` right after depends on `argumentsClose`. When the open paren exists but the close is missing, the length goes negative and `Substring` throws. The guard should test `argumentsClose` instead. That probably also covers a missing open paren, assuming `IndexOfClosingParen(-1)` returns -1, which I should confirm.